The Beike module files carry a pile of stale or conflicting using directives. Some point at namespaces such as TeacherAssistant.Sync, TeacherAssistant.Syncing and Quanevel.Common.NetTask.CopyFile that the code no longer needs. BusyPromptControl and ProgressBarWithButton resolve ambiguously. The build should be clean and unambiguous again.

This file imports Quanevel.Common.NetTask.CopyFile, TeacherAssistant.Sync and TeacherAssistant.Syncing. As far as I can tell, nothing in the class still uses them, so they only add noise and risk name clashes. The real trouble is that BusyPromptControl and ProgressBarWithButton can probably be found in more than one imported namespace, likely the Quanevel.Common.Controls import as well as TeacherAssistant.Controls. That makes unqualified references ambiguous.

My fix is to drop the dead imports and add using aliases that pin both names to TeacherAssistant.Controls. I prefer aliases to fully qualifying every use site because the body stays untouched. The catch is that ProgressBarWithButton is also a namespace under TeacherAssistant.Controls, so the alias may bind to it and not to a type. That still needs a look. The sibling Beike files need the same cleanup. Success is a compile with no ambiguity errors and the controls resolving to the TeacherAssistant versions.